Each shipped level's scene gets its builder registered twice at boot: once in the scenes part, which builds only the level, and once in the player part, which also places the player. Which one wins depends on registration order. Each level scene should have a single owner that always builds the player into it, and boss levels should keep their own builder.

Right now the scenes part of `Boot` loops over `GameData.AllLevels()` for levels with a `levelScene`. It calls `SceneManager.RegisterSceneBuilder` with a lambda that only runs `BuildLevelScene(level)`. `BuildPlayer` in the player part registers the same scene names again, with `BuildLevelScene(level)` followed by `BuildPlayerInLevel()`. Whether a loaded level has a player therefore depends on how `RegisterSceneBuilder` treats a duplicate name and on which part runs last. I still need to check both of those. I'll drop the loop here and let the player part own level-scene registration. That way the two stay combined in one lambda and can't drift apart. I'll also update the header comment so it says the player part does the registering.

The player part's filter gains `!l.isBossFight`, because a boss level's scene belongs to the boss part. Otherwise the same double registration would just move there. The null checks on `game` and `_gameData` already sit at the top of `BuildPlayer`. A test should load a regular level and assert the player is in it, and load a boss level and confirm its own builder ran.